The reset routine in the Help code keeps a running total of deleted rows. Twice it declares a throwaway local only to add it to that total on the next line. This is clutter in code that wipes data. I want it tidied with no change in behaviour, as part of a wider cleanup.

Right now the reset loops over tables and runs a "DELETE FROM" against each one inside a try block that catches SqlCeException. It then deletes every UserRightsTable row whose username is not 'admin', and after that resets the admin password. Both delete blocks store the result of ExecuteNonQuery in a local int called rows and then add it to deletedRows. That local does nothing, and the same pattern shows up elsewhere in the project: an unused HttpResponseMessage, a never-read upgraded flag, and a stray double semicolon. This file is one part of that sweep.

The fix is to add the ExecuteNonQuery result straight into deletedRows. I'm keeping the command text, the using blocks and the exception handling exactly as they are, so the same statements run in the same order and the total stays the same. The two blocks use separate scopes, so no names clash either way. A test should confirm that deletedRows still matches the number of rows actually deleted and that the admin row survives.